Verifit measurement results are sometimes filed under the wrong level key. The key is made from the level, but `LevelId` has several names that share one value. For such a level the key can come out as one of the alias names (for example something other than "Avg65"). The Verifit screens, reports and lookups expect the level's own name. When the key is an alias, stored results are not found for their level, curves can go missing, and restored results fail to match new measurements. Every key built from a level should be the level's primary name, the first one declared for its value, and it should be the same everywhere.

Right now every key for a Verifit level comes from `LevelId.ToString()`. This file uses it in several places: the `InputLevelKey` and `LevelKey` of new results and responses, the `inputLevel` string when building spectra, the check that decides whether a restored result loses its initial curves, and the filter that pairs results with outputs. Other files match on the same string, including the SII snapshot lookup, the speech-mapping check and the level lists. The trouble is that `LevelId` declares more than one name for some values. For a value with several names, .NET's `ToString` may return any of them, so the key can be an alias rather than the name the screens and reports look up, such as "Avg65".

I want one helper that returns the first public static field of `LevelId` whose value equals the level. That is the declared primary name, and it does not depend on which alias the runtime happens to pick. If no field matches, for example an undefined numeric value, it falls back to `ToString()` so callers still get a string. I'll put it in a static extension class next to `LevelId` so every caller can reach it. The other option would be to add explicit string constants per level, but that list would be one more thing to keep in step with the enum. Reading the declaration order uses the enum itself as the source of truth. Reflection on every call costs a little, but these are short loops over a few levels, so I'm leaving out caching for now.

Every place that produces or compares a level key has to switch together. If only the producers or only the consumers change, keys will silently stop matching. That means the preferred-level and output checks in this file, both result constructions, the merge filter and `inputLevel`, plus the SII lookup, the speech-mapping comparison, the validation filter, and the `Level.Key` projections elsewhere. Results saved earlier under an alias name may no longer match. That probably needs a look, but a consistent key going forward matters more.

The test should drive a measurement at the average level on the left side. It should then assert that `GetMeasurementResult` contains a result with `InputLevelKey` exactly "Avg65". That pins the stored key to the primary name and not to whatever alias `ToString` happens to return.